In the campaign victory sequence, the quote text drifts upward. Each quote that has no matching sprite moves the text up another 240 from wherever it currently sits. A quote that does have a sprite never moves it back down. After a couple of sprite-less quotes the text floats far too high, and it stays overlapping or misplaced when a picture returns. The text should sit at its scene layout position next to a sprite, and exactly 240 higher when no sprite is shown, no matter what came before.

Right now the sprite-less branch tweens `fillText` to `anchoredPosition.y + 240f`, reading the current position each time. So two sprite-less quotes in a row stack to +480, or more. The branch for quotes with a sprite only fades the image out, swaps the sprite in the completion callback and fades back in, without touching the text position. Nothing anchors the motion to a fixed reference. The fix is to remember the layout y once and tween to absolute targets from it. I'll capture it in `Show()` as a `textY` field, before any tween runs, since that is where the menu starts up and the rect still holds its scene position. The sprite-less case tweens to `textY + 240`. The sprite case tweens back to `textY`. Both are idempotent, so repeated calls are harmless. I prefer this over tracking a "raised" boolean and applying relative offsets, because a relative delta would still misbehave if a tween got interrupted midway.

For a test, the world-map campaign test can set the quotes to "a", "b", "c", with sprites null, null and then a real one. A few seconds in, it asserts the text shows "b" at y+240, not y+480. A few seconds later, it asserts "c" is back at y. Then it lets the sequence finish and checks the main menu scene loads. The first frame takes a separate path I'm not touching, so it probably needs a look to confirm it doesn't move the text.